When a document is created while a table change is still pending, the three branches behave differently. A layout change is saved first. A table placed for this one document only is applied in its own background step. With no layout change, the shown table is applied first. Each branch then creates the document with values it captured before the table step ran, so the result can rest on a stale view. I want every branch to apply the table first and then carry out the chosen action against the state as it is afterwards.

In the create path, once the table question is settled, there are three branches. If `TabellenEintragGewaehlt` holds, `SpeichereBearbeitung` runs and then `ErstelleMitSprung(angebot, gezeigt, neuesLayout)`. If the placement is only for this document, the method starts its own `Starte` task. That task calls `_dienst.UebernimmTabelleAmBeleg` and saves with `new ZugestimmtenAenderungen(true, false)`. It then sets `_ansicht` and `_gesehen`, calls `MeldeFunde`, and calls `Vollzug` directly. The branch with no layout change goes through the view model's `UebernimmTabelleAmBeleg` and then `ErstelleMitSprung(angebot, gezeigt)`. So there are two ways of applying the table and two ways of finishing. The `ErstelleMitSprung` calls hand on `gezeigt`, and one also hands on `neuesLayout`, which were read before the table step changed `_ansicht`.

I want all three branches to finish by calling `Waehle(angebot)` again, so the normal selection logic re-reads the current view and decides what to do. The one-document branch should use the view model's own `UebernimmTabelleAmBeleg` instead of repeating the service call, the save and the view bookkeeping inline. That leaves one place that owns applying the table.

One thing still needs a look. The inline save passed `ZugestimmtenAenderungen(true, false)`, which its comment describes as not remembering the placement for the layout. I need to confirm that calling the shared method with `true` as its first argument gives the same save for this branch. If it does not, the placement would be remembered for the layout, which is a change in behaviour.

Re-entering `Waehle` is only safe if the table step clears whatever sent us into this branch, such as `TabellenAenderungOffen`. Otherwise it loops, so I have to check that the flags are reset before the callback runs. The other `UebernimmTabelleAmBeleg` calls in this file switch to positional arguments. This matches the companion edits, which now pass `ZeigeTabelle(null, null)` and `VerwirfVorschau(true)` explicitly. The signatures' parameter names or defaults probably change as well.

Tests should cover three things. For each of the three branches, the document is created exactly once, and against the view that exists after the table was applied. The one-document branch saves with the same agreement flags as before and does not mark the placement for the layout. Choosing the action does not recurse once the table has been applied.